The hunter brake duration of 0.32 seconds is written as a bare literal in several places. It appears where the brake timer is armed, where elapsed brake time is computed, and where the brake curve fades out. If one copy is tuned and the others are not, the pose curve silently drifts from the timer. Separately, the roll multiplier for peeking is named as if it were mouse sensitivity, which misleads readers. Both should read as what they are, with no change in behaviour.

Right now the rig arms `rig.BrakeRemaining` with 0.32 when a footfall starts ahead of the simulated transform. The pose code recovers elapsed brake time as .32 minus the remaining value. The brake envelope rises over 0 to .07 and fades from .1 back out to .32. Those three copies of .32 have to agree, or the fade ends early or late relative to the timer. Nothing ties them together except the comment. I'll name a single `BrakeSeconds` and use it in all three places, so retuning the brake moves the timer and the curve together. The .07 and .1 breakpoints stay literal. The comment still quotes 0.32 and 0.1, which is fine as long as the value isn't changed. It may be worth revisiting later.

The local `mouseSensitivity` constant has nothing to do with input. It scales `peek` into roll on the root rotation, so I'm renaming it `peekRoll`. That matches the neighbouring `peekDistance` and the style of the rotation terms. The value stays .1. While here, I'm normalising `0.30f` to `.30f` for the Caretaker peek distance, which matches the other archetype entries and is purely cosmetic.

The edits span the pose function and the footfall code that arms the brake. I should grep for any other stray 0.32 tied to braking. A test should check that the brake term is zero both at arm time and once the timer has run out. It should peak within the first .07 s of the window. Pose output for a fixed rig state should be bit-identical before and after.